Scheduled timer tasks can only run callbacks that take no arguments, so callers who need to pass one or two values to their callback must capture them in closures or wrapper objects. Scheduled task items should accept a callback with one or two arguments, supplied when the item is created, and still run it on a pool thread without blocking the timer.

Today AsynchroniousInvoke.FireAndForget takes only a parameterless Action. It calls BeginInvoke with a static EndInvoke callback and passes the delegate itself as the async state. EndInvoke casts AsyncState back to Action before ending the call. The timer's new argument-carrying task items need the same fire-and-forget path for Action<T1> and Action<T1, T2>. The parameter type is what blocks reuse: FireAndForget accepts only an Action, so a typed delegate cannot be passed to it at all, and EndInvoke's cast to Action would not recover one either.

I add generic FireAndForget overloads for one and two arguments, each with a matching generic EndInvoke. Each casts AsyncState to its own delegate type, calls EndInvoke, and swallows exceptions as the existing version probably does. I don't wrap the typed call in a parameterless lambda, because that would hide the arguments in a closure and lose the shape of the existing helper. Tests should check that both arguments reach the delegate on the pool thread, and that an exception thrown by the callback does not escape.